The release-notes tests keep their own private helpers. One looks up UI text in the language the program starts in, and the other calls MainForm's private methods by reflection. A new set of preparation-page tests needs the same helpers. Copying them into each test class would let the copies drift apart. Every test class should get these helpers from one shared place.

Today ReleaseNotesTests holds a private Private binding-flags constant and two private static helpers. Text asks ResourceCatalog.GetLocalizedText for English unless the current UI culture's two-letter language is "ja". Invoke finds a MainForm method with those flags and calls it. The new PreparationTests calls Text in many of its assertions, so the helpers can't stay private to one class. I'm moving them onto MainFormDriver as public statics, since that class is already the shared test driver for MainForm. A separate helper class would also work, but the driver is already the common entry point. Test classes can then pull the helpers in with `using static FwUpdateTool.Tests.MainFormDriver`, and the existing calls to Text and Invoke compile unchanged.

The BindingFlags constant moves along with Invoke and becomes public. ReleaseNotesTests may still use Private directly elsewhere, so the static import has to keep that name resolving. That is worth a quick check. MainFormDriver needs System.Reflection and FwUpdateTool.Properties for ResourceCatalog. The behaviour of both helpers stays exactly as it was, including the Japanese-culture choice, so no new test is needed. The existing release-notes tests and the new preparation tests, once they pass, confirm the move.